In the two colour-validation routines of UIClothChangeMainPanelScript, the per-channel change flags are named changed0, changed1 and changed2. Readers have to map each index back to the red, green or blue channel themselves, while the values beside them are already called WantColorR, WantColorG, WantColorB or colorR, colorG, colorB. That mismatch slows review and makes it easy to tie a flag to the wrong channel. The flags should read by channel, consistent with the colour values they track. Validation behaviour and return values must stay exactly as they are.

Both routines work the same way. Each walks ic.PSIClothesGeneral.ColorKeys by index. For i equal to 0, 1 or 2, it checks whether the matching colour is in npcColorSet.Colors through ContainsColor. If the colour is not there, it sets a flag and swaps in the entry at GetPreferedIndex. The first routine works on c.WantColorR/G/B.WantValue and the second on local colorR, colorG and colorB. Each ends by OR-ing the three flags into confirmChange and returning it. The flags are named changed0 to changed2, so their names follow the loop index and not the channel.

Nothing is broken. The issue is readability. Every flag sits in a block that handles one named channel, so index names add a translation step. The existing comment in the first routine notes that keys past index 2 change nothing, which makes the indices look more meaningful than they are. Naming the flags changedR, changedG and changedB makes each block self-describing and matches the names of the values next to them.

I could go further and merge the three near-identical blocks into a loop over channel accessors, or share one helper between the two routines. But that changes control flow and would need real verification, and the goal here is just clarity. A pure rename keeps the behaviour easy to check, so I leave the structure alone: same conditions, same assignments, same OR. The comments about the loop bound and the palette needing at least one colour stay, because they still describe what happens.

The flags are locals in each method, so the rename cannot reach anything else in the project. I only need to update every use inside both methods, meaning the declarations, the assignments and the confirmChange expression, so nothing is left pointing at an old name. Since the same pattern appears twice, I rename both places together to keep them consistent.

No behaviour changes, so there are no new edge cases. A test, if one exists or gets added, should check that each routine returns true when any one channel's colour is missing from the palette and false when all are present. It should also check that the right channel value gets replaced. Those results must match before and after the rename.